The canvas manager in this Unity game has confusing names. The field holding the level's duration is spelled `levlTime`. The star-rating coroutine is called `animateLevel01`, even though it runs at the end of many parking-lot levels and not only the first one. The matching scene manager script holds its ad manager in a field named `ADSS`. I want these renamed to clear, accurate names, with no change in behaviour, so the scripts are easier to read and maintain.

Today `levlTime` is copied from `sceneManager.LevelTime` in setup. It is then multiplied by 60 to produce `timeInSec`, which also seeds `totalTime` for the star thresholds. The typo adds nothing, so I'll rename it to `levelTime` at the field and at both uses. The star coroutine is started from a branch that checks the active scene name against a list of parking-lot levels reaching at least `parking_lot_level20`. The name `animateLevel01` misstates what it does. `animateStars` describes it: it resumes time and animates the stars. The coroutine is started by passing the method directly, not by a string, so the compiler will catch any call I miss. Still, I should search the project for the string form `StartCoroutine("animateLevel01")` in case something uses it.

In the scene manager script, `ADSS` becomes `adManager` at its declaration, at the `FindWithTag("ADS")` assignment, and at the `ShowInterstitial` call. All of these fields are private, so no serialized inspector values depend on the names. Nothing about timing, the ads, or the star animation should change. A quick play-through of a parking level is enough to confirm the countdown and the stars behave as before.